The report-building code in IRPServiceLayer.Standard.Util has casts that do nothing. Values that are already strings get wrapped in (String) or (string). One int conversion is cast to Int32 after it has already been converted. In the spreadsheet export, every cell value from Field<string> is cast to a string again before it is written. The casts add noise and make the code look as if a type conversion is happening when none is. I want them gone across these report helpers. Output, file names and behaviour must stay exactly the same.

In the loop that writes each data row, every one of the ten cells calls excelFile.setCellValue. The value passed is itemRow.Field<string>(column) wrapped in an explicit (String) or (string) cast. Field<string> already returns a string, so the cast is an identity conversion. Worse, the casing is inconsistent: the first three columns use String and the rest use string. The existing comment about FleetExpDt says that a column of any other type makes Field<string> throw an InvalidCastException. That throw comes from Field<string> itself, not from the outer cast, so removing the cast changes nothing about that failure.

The same pattern turns up elsewhere in these helpers. A run-date label that is a concatenation plus Trim() gets cast to String. Convert.ToInt32 gets cast to Int32. appUtil.getReportFileName results get cast to String before being assigned to a String variable, probably because it already returns string. The Urls.CrystalRepots report paths get cast as well, in both branches of the French/English ternary and in the intrastate call. For those I need to confirm the constants really are strings. If either branch of the ternary had a different type, dropping the casts would change how the conditional's type is inferred. In each case I keep the expression and only drop the cast. Rewriting into var declarations or other helpers would widen the change for no gain.

The edge case that matters is overload resolution. If setCellValue has overloads, say for double, DateTime or object, the static type of the argument decides which one binds. With the cast gone, the argument is still a string, so the same string overload is picked. Null values from Field<string> also behave as before: the cast never converted null into anything else. I should still look at the setCellValue signatures to be sure nothing binds differently.

Since the change is purely cosmetic, a test should show that the report output is unchanged. Exporting a DataTable with all ten columns, including a null DBAName, should give the same cell values in columns 0 to 9. The FleetExpDt column with a non-string type should still throw the same exception. Generated PDF names should also keep the same format.